The SDK callbacks for Unity info, current time and red-packet totals are stubs. Two of them return null, and the time one crashes because it parses an empty string. The native side needs real values: the player's share code, the screen resolution, a millisecond timestamp, the red-packet amount and the accumulated gold.

Right now getUnityInfoData and getRedNumber return null, and getCurrentTime calls long.Parse on an empty string. That throws a FormatException every time the SDK asks for the time. The comments already list the fields each method owes, so the job is mainly to fill them in. For the two string callbacks I'll build a compact JObject and return it with Formatting.None, because the Java side probably expects a single JSON line. The share code comes from DataManager.user_info_id and the resolution is Screen.width and Screen.height joined with an "x". For the red-packet amount I'll divide DataManager.TotalRedBag by 10000.0 and format it with "#0.00", which assumes the stored value is in ten-thousandths. Gold passes through as DataManager.TotalGlod.

For the time I'll use DateTimeOffset.Now.ToUnixTimeMilliseconds(), since Unix time doesn't depend on the offset. The JSON key names (share_code, resolution, red_package_amount, gold_amount) still need to be confirmed against what the native SDK reads. A test should check that each callback returns non-null, parseable JSON with those keys, that the amount has two decimals, and that the timestamp is close to the current time.